Computing a user's rights over a selection of app studio objects has two problems. When the containing category cannot be resolved and is null, the code dereferences `category.Guid` and throws a null reference exception instead of returning rights. Separately, for styles and links, "create on all" is always switched off whenever the object has a rights entry, even when the user has CreateSubObject on the object and Checkout on its category. The wanted outcome: a missing category is treated like an unknown category answer, with no crash, and styles and links follow the same create-rights rule as views, forms and SmartObjects.

Each branch of this rights-aggregation code (views, forms, styles, links, SmartObjects, and the nested loops further down) decides "create" the same way. It reads the CreateSubObject bit from `userObjectsRights` for the object. It then asks `CheckUserObjectRight(category.Guid, GeneralRights.Checkout, currentUser)` about the containing category. The comment near the top states the rule: both must hold, and a null answer from the category check counts as false. Every one of those calls reads `category.Guid` with no null check. If `category` is null, for example because the object's category could not be resolved, the whole computation throws instead of just denying create.

The style and link branches have a second flaw. They compute `hasRightsToCreate` and `hasRightsToCreateInCategory` and then ignore both, assigning `hasRightsToCreateOnAll = false` unconditionally. A user with full rights therefore never gets "create on all" for a selection that contains a style or a link. This looks like a missing condition, not a deliberate rule: the locals are computed and never used, and every other branch wraps the same assignment in the same three-part test.

For the null category I have two choices. I could skip the object entirely, or I could hoist one null guard around each block. Neither fits the existing rule as well as feeding null into the check. The comment already says a null category answer means "no", and the following `if` already handles a `bool?` without a value. So at each call site I use `category == null ? (bool?)null : CheckUserObjectRight(...)`. A missing category then flows through the existing condition and clears `hasRightsToCreateOnAll`. The other flags are untouched: manage, delete and use-categories in those branches depend only on the object's own bits. The `(bool?)null` cast only makes explicit that both arms of the conditional have the type `bool?`.

For styles and links I replace the unconditional assignment with the same `if (!hasRightsToCreate || !hasRightsToCreateInCategory.HasValue || !hasRightsToCreateInCategory.Value)` guard the other branches use. This is a behaviour change: users who really hold both rights will now see create enabled for selections containing styles and links. That is the intended fix, but a UI that relied on it always being off should probably get a quick look.

Edge cases. When `category` is null, `CheckUserObjectRight` is never called, so it cannot receive a bogus Guid. When the check itself returns null for a real category, behaviour stays as before: create is denied. Objects with no entry in `userObjectsRights` skip the whole block as before. I am touching every call site in the file, including the nested SmartObject, view and form loops, so no unguarded dereference remains. I should still check whether `category` is assigned per object or once per method. If it is assigned once, the guard protects the whole loop, which is still correct.

Tests should cover four cases. With a null category, no exception is thrown and create-on-all is false while manage and delete follow the object bits. For a style and for a link with CreateSubObject and category Checkout, create-on-all stays true. Remove either right and it becomes false. Finally, view and form results must be unchanged for a non-null category.